The GUI drawing code carries casts that do nothing, such as literal sizes passed as (ushort)30 to the rectangle helpers. They clutter calls and hide the casts that matter. The wanted outcome is plain literals and no redundant casts, with drawing behaviour unchanged.

In this panel, both the event branch and the empty-placeholder branch pass the 30-by-30 square size to GAPIwrap.drawRectangle and fillRectangleTransAdd as (ushort)30. A constant literal 30 already converts implicitly to ushort (or to whatever the parameter type is), so the casts add noise and nothing else. I drop them and keep the (ushort) casts on mePicPosition.X and .Y. Those coordinates are probably not ushort already, so their casts likely do real work, and removing them would probably break the build or pick another overload.

The same cleanup runs across the other GUI files. Literal 35 sizes lose their casts in the tile info panel. (int) casts come off Constants.ANIMATOR_SLEEP and the tile pixel constants, and off team indexing into TEAM_COLORS. I still need to confirm those constants are really int and that Team can index directly. Overload resolution must not change: the compiler should still choose the same drawRectangle overload, so a build plus a visual check of the square is the key test.